The control tests only prove that each control gets a handle on a shown form and that a couple of properties hold. They never use the controls the way a program or a user does. Nobody clicks a track bar label, looks at what the vertical label actually paints, or answers a message box. I want tests that drive the controls through real clicks and real drawing, so that broken selection, layout or rendering fails a test instead of reaching users. Tests spread across several files need an easy, shared way to show, click and render a control.

Right now the one file holds ControlTests with a Shared Shown helper. It puts a control on a 600 by 400 form and shows it. The same file also holds ScaledPictureBoxTests and TrackBarTests. TrackBarTests has to call ControlTests.Shown with the class name in front, and it closes the form itself. That works for one extra class. It gets clumsy once track bar, vertical label and message box tests each live in their own file and each needs the same few moves: show a control, click it, and read back what it drew.

I'll pull those moves into a Friend Module, so any test can call Shown, ClickOn and Drawn with no qualifier. Clicking is the awkward part. A Label has no PerformClick, and the track bar's labels are plain Labels, so a test can't click one from outside. InvokeOnClick is protected on Control, so the only way in is from a derived class. A small private Form subclass that passes the call through, held in one shared instance, is the simplest fit. A test subclass per control would be more work and wouldn't cover child labels. Raising the event by reflection would hide what a real click does. Drawn renders the control through DrawToBitmap into a bitmap of the control's own size. That lets a test look at pixels: ink bounds, rotation, and an image that should stay upright. It assumes the control has a non-zero size, which holds for the shown controls the tests build.

With the helpers in the module, ControlTests shrinks to the check that every control is built on a shown form, plus the message box prompt check on one line. TrackBarTests moves to its own file and uses a label lookup by text. ScaledPictureBoxTests also leaves this file. I still need to look at where its extend-mode test ends up, so that coverage isn't lost. The message box tests don't need Shown, because the box is modal. They get their own way of acting while ShowDialog waits.

The new tests should pin down behaviour, not construction. Clicking label "b" among four should set Index to 2 and SelectedLabel to "b", and raise IndexChanged exactly once. An out-of-range index should be clamped, and the wanted index kept when the labels change. Label alignment and slider position should move the labels. For the vertical label, the painted text should be tall and narrow. TopDown should be the 180-degree turn of the bottom-up drawing. Alignment and padding should place the ink where they say.